There is no test that covers what happens to a room's dancers when a match loads and when they return to the room. Dancers should take on the stage style during the match. Toggling the effect switch on the match bar should flip the player's hide-effect setting and update every dancer's trail effect to match. A horse-race lamp message should still appear on the banner during the match. When the room scene is entered again, every dancer should get the room style back and be able to walk. Without a test, any of these steps could break unnoticed.

The existing match tests in this file build a room through `RoomData` and tear it down in a `finally`. None of them follows dancers across the whole room → match → room cycle. That cycle is where style swaps, settings and chat banners touch several pieces of static state at once. I want one test that walks the full path, pinning each visible outcome along the way. Only the test file changes. This is coverage, not a behaviour change.

Setup needs a fair amount of world. I need a scene object carrying `CSceneBehaviour`. I need a placeholder `ChatUI_ScrollAn` object with `ChatUI_ScrollAnCtrl` so the lamp has somewhere to render. `CommonLogicData.MainPlayer` is set to role 1001. The room has two dancers at positions 0 and 1, one of them the main player. I also feed `SystemManager.SysMgr.LoadSystemSetInfo` a buffer that turns `FunctionSwitch.ClothEffect` on. The effect button on the match bar is probably gated by that switch, so the tap would do nothing without it. The stage buffer uses BPM 120, the first round at 8 s and the end at 20 s. That is enough for `RoomData.PrepareRoom` and `UIMgr.LoadMatch` to run without rounds or show time.

The first check taps `OnCloseEffect` on `ui_rainbow` under `m_MatchBase/m_TopInfo`. I don't know the starting value of `PlayerSetting.HideEffect`; it may persist between tests. So I record it first and assert against its negation rather than a fixed value, and restore it in `finally`. For each dancer I assert the style is a `PlayerStageStyle` and that its trail flag follows the new setting. The flag `m_bHideTrailEffect` is non-public, and I don't want to widen production visibility for a test. So I read it by reflection. Checking rendered effect objects instead would depend on assets the test environment probably doesn't load, so the field is the more reliable signal.

Next comes the lamp. I reply with `MSG_S2C_HorseRaceLampConfig`, registering lamp id 13. Then I send an Admin-channel `MSG_S2C_CHAT` from "Tester" that references that id. After one frame, the banner's `m_ContentLabel` should read "TesterAll_ColonHello_lamp". That shows the banner still runs while the stage is loaded. The "All_Colon" part is probably a localisation key passed through unresolved in tests. The exact string pins the sender, separator and content together.

Finally I call `IEPlayerEnterScene(true)` on the room scene again. Each dancer at positions 0 and 1 must then hold a `PlayerRoomStyle` with `CanMove` true. This catches a regression where a dancer is left frozen in the stage style after a match.

Cleanup matters because almost everything here is static. The `finally` block restores `HideEffect` and calls `SysMgr.DestroySysData()` and `ChatData.ClearAdminCache()`. It nulls `MainPlayer`, destroys the room, and destroys the banner and scene objects. That keeps later tests from seeing the cloth-effect switch, cached admin lamps or a leftover main player. I also need `System.Reflection` and the Chat, Setting and SystemSetting namespaces imported.